Copying one pedestrian crossing connector into another behaves unevenly. AttIndex, length, cruise time and cruise speed are copied as plain values, but the two pedestrian crossing references go through the hierarchy "add child" path. This probably does not give a clean value copy. Several source and traffic-entry classes copy their link, stream, type and name fields the same way. I want every simple field to copy as a value. I also want the default-initialisation helper these constructors call to carry its clearer new name, so field setup reads consistently.

In this class's AddChild, _AttIndex, _Length, _CruiseTime and _CruiseSpeed are copied with CopyFrom. _PedestrianCrossing1 and _PedestrianCrossing2 are instead passed to their own AddChild. These are simple data fields that hold a reference to a crossing, not hierarchy containers. Calling the node-level AddChild on them is probably the wrong operation for a value copy. SourceItem2 and SourceItem3 show the same pattern for _SourceType, _SourceLink, _SourceTrafficStream, _SourceUniformFlowName, _SourceTrafficType and _DestinationLink, and TrafficEntry shows it for _SourceTrafficType. I'm switching all of these to CopyFrom so every scalar field follows one path.

The constructor calls UtilDataModel.ApplyDefaults on each field when SetDefaults is True. That helper is being renamed to InitializeFieldValue everywhere, so every call site must move to the new name. Any callers not updated yet still need a look. In this file the code sits inside Namespace TRANSYTDataModel.TRANSYTData. An unqualified "Utilities" there could probably bind to a namespace of the same name under the project's root instead of the shared utilities. I'm qualifying it with Global so it resolves to the top-level Utilities regardless of what sits in the enclosing namespaces. The other classes call it unqualified and are left as they are. The _Netcon comment saying it gets no defaults here stays accurate; the set of fields being defaulted does not change.

A test should construct a connector with SetDefaults True and check that each of the six fields holds its schema default. It should also call AddChild from a populated connector and check that both crossing fields match the source afterwards. A repeated AddChild should overwrite rather than accumulate, and changing the source later should not alter the copy. One thing to check: TrafficEntry has a comment saying the enumeration takes its value through AddChild. That comment probably needs updating to match.